The total rows in the job template detail screen show the wrong text colour. The table is built by the base class constructor before this view's constructor body sets the colour. Totals should render in the intended count text colour, like the rest of the view.

Today `_textColor` is a readonly field assigned to `ColorHelper.CountTextColor` inside the `JobTemplateDetailView` constructor body. That body runs only after `base(mainActivity, viewModel)` returns. The existing comment suggests that the base constructor already builds the table through `InitializeTableView`. So when the total rows read `_textColor`, it is still the default `Color` value, and they come out in that default instead of the count colour. Moving the call to `OnBind` would not help, because the table has already been built by then.

C# runs field initializers before the base constructor. So the fix is to assign the colour in the field declaration, which keeps it readonly. I'll drop the assignment from the constructor body and rewrite the comment to state the ordering guarantee instead of guessing at it. `ColorHelper.CountTextColor` must be usable from a static context in an initializer, and it probably is static already. A test should build the view and check that the total rows carry `ColorHelper.CountTextColor`, not the default colour.